The server error popup of CommonServerMgr (the reconnecting pause panel, the input block, and the popup with its error and return texts and four answer buttons) is built twice: once in Main's managers and once in the Connect scene. The two copies have already drifted. The quit button is called "AppQuitBtn" in one and "QuitAppBtn" in the other, and the steps run in a different order. I want one definition that both scenes use, so the popup is the same everywhere, keeps its current names and hidden state, and a future edit cannot fix one scene and miss the other.

Right now `Managers()` fills a CommonServerMgr by hand. It creates ScreenDoor, then the ServerErrorPausePnl with its "Reconnecting..." text, the ErrorInputBlock, and the ErrorPopup image wrapped with `Pop(..., "errorpopup")` and scaled to zero. Under the popup it creates ErrorTxt, ReturnTxt and the four buttons: ReturnRoomBtn wired to `ReturnRoomScene`, ReturnStartBtn to `LogOut`, AppQuitBtn to `AppQuitBtn`, and ReturnNoBtn to `closeErrorBtn`. It hides the two texts one at a time as it makes them, then hides the buttons in a loop. The Connect scene repeats almost all of this on its own CommonServerMgr. It differs in three ways: it names the quit button "QuitAppBtn", it sets the zero scale before calling `Pop`, and it hides all six children in one loop.

That drift is the real problem. Nothing guarantees the two scenes build the same hierarchy, so anything that finds children by name, or a later edit to one copy, can quietly stop matching. I'll move the sequence into one static helper inside `Scenes` that takes the CommonServerMgr and builds on its own transform. Both sites then reduce to a single call. Main still makes ScreenDoor first and goes on to the story loading panel after the call, because ScreenDoor is Main-only and stays outside the shared part.

I'm basing the shared body on Main's copy, since Main holds the long-lived managers. So the button is "AppQuitBtn" and `Pop` runs before the scale goes to zero. I'm taking the single six-item hide loop from Connect, which is tidier and gives the same result as Main's per-text hiding. For Main, nothing visible changes. For Connect, the button's GameObject name changes from "QuitAppBtn" to "AppQuitBtn". I still need to search the project for any lookup by the old name. `Pop` now also runs before the scale is set in Connect, and I should check whether `Pop` reads or saves the transform's scale. If it does, Connect's popup could start differently than it did. The helper uses `csm.transform`, and in Connect that is `cm.transform`, so the parenting stays the same. Connect's local `t` is then unused and can go.

Edge cases are modest. The helper assumes the CommonServerMgr is already added, which both callers do first. The button callbacks are taken from `csm`, so each scene wires to its own instance. In Main the pause panel is still made inactive through `Obj(..., false)`, and the popup children all stay hidden until CommonServerMgr turns on the ones it needs.

A test should build each scene and check that under the CommonServerMgr there is a ServerErrorPausePnl (inactive, containing ServerErrorPauseText), an inactive ErrorInputBlock, and an ErrorPopup at zero scale. Under the popup it should find ErrorTxt, ReturnTxt, ReturnRoomBtn, ReturnStartBtn, AppQuitBtn and ReturnNoBtn, all inactive. Every field on CommonServerMgr should be non-null and point at those objects, and the two scenes' hierarchies should match under the CommonServerMgr.